Logging for graphics-subsystem and system-rendering diagnostics has no dedicated category among the log aspects. Those messages have to go under unrelated aspects such as System or Rendering, which makes them hard to filter. A distinct aspect for system graphics work is wanted so these messages can be told apart and filtered on their own.

The LogAspect enum is a flat, alphabetically ordered list of categories that callers pass to logging and fault-handling helpers. Elsewhere, one call has been moved to the namespace-qualified Logging.LogAspect.UserInterface. That suggests the enum is the canonical set of aspects and that new uses reference it directly. Right now nothing covers system graphics specifically. I could reuse System or Rendering, but that would mix platform-graphics diagnostics with general system or canvas-rendering noise and defeat filtering by aspect.

I'll add SystemGraphics between System and SystemInfo to keep the alphabetical order the list follows. If anything persists or compares these enum values numerically, inserting a member shifts the values of every member after it. I still need to check whether aspects are stored or serialized by number and not by name. A test should confirm that SystemGraphics exists and round-trips by name. It should also check that existing aspect names still parse.